Two profile responses from the device fail to load into the configurator even though they are valid. If an entry in the operators list is empty, loading the SOperator response fails with an error instead of keeping the slot blank. If the authorised phone number, the last field of the SSecurnum response, starts with a plus sign like the other secure numbers, the response is not accepted. Both should load: an empty operator code should stay empty, and the authorised number should keep its leading "+". This matters because real device configurations often contain exactly these values.

The operator parser builds one OperatorsList row per comma-separated value and sets row.Code to uint.Parse(data[i]).ToString(). Parsing and printing the number strips leading zeros, so "0247" becomes "247". The regex for the response allows an empty code between two commas, but uint.Parse throws on an empty string. So a response with a blank slot in the list fails part way through loading. The comment already in the code admits this.

The fix for operators is to check the length first. If data[i] is empty, the row keeps the empty string. Otherwise it goes through uint.Parse as before, so leading zeros are still stripped. I could instead use uint.TryParse and fall back to the raw text. But that would also let through strings that are not numbers, and the regex should already block those. An explicit check for the empty string does only what is needed. I also need to update the comment so it no longer says that parsing throws.

For secure numbers, SecureNumberRegex allows an optional \x2B before each of the nine repeated comma-terminated groups. The final authPhoneNum part is only \d*. So "+37060000010" at the end does not match, and the whole response is probably rejected. I need to allow an optional plus before that last \d*, the same as in the repeated groups. Whatever later splits the authPhoneNum capture and stores it should then get the "+" unchanged. I still need to check that the code writing it back out does not assume digits only.

On the test side, the table-driven fixtures in this test class need responses that hit both cases. For the operator response, I make index 1 of the 49 repeated entries empty, so the data reads "24601,24602,,24604…". The existing case for index 48, code "24650", still holds. I add an InlineData checking that OperatorsList row 1 has Code equal to "". For secure numbers, I change the last field from "1234" to "+37060000010". The test for AuthPhoneNum at row 9 should then expect the full string with the plus.

Edge cases I want covered: an empty operator between two non-empty ones, not just at the end; and the plus on the last secure number, where the regex was stricter than for the earlier ones. Since the test class also builds a set command from each parsed profile, probably through ProfileSetOperator and ProfileSetSecurnum, these fixtures will also show whether the empty code and the plus-prefixed number survive a round trip.